On a DHL Versenden shipping method that uses a courier account, the courier settings in the shipping configuration dialog do not work reliably. An empty combo box does not read back as "nothing chosen", so the check for missing courier details is inconsistent. The configuration also has nowhere to keep the shipment handling, time frame, endorsement and delivery days. The dialog should show the stored endorsement and time frame. For a courier account it should refuse OK until a handling and a day count are given, and OK should save all four settings.

At present the courier part of the DHL Versenden settings uses enums from the general shipping enum namespace. In those enums, "nothing chosen" is stood in for by real-looking members. Validation treats Incomplete as "no endorsement" and JustBeforeDeliveryDepot as "no time window". The view reads an empty endorsement combo back as OnlyValidIdentCheck. The comment there says outright that this does not match the view model's reset value of Incomplete, so an empty combo never reads back as the reset value. Shipment handling falls back to ShipmentHandlingAllowed in the view, while the reset uses the enum's default. The configuration model has no properties for these keys, so the values cannot be written back cleanly.

I'll give the three enums a home of their own under Enum.DHLVersenden. Each gets an explicit None = 0, and the remaining members are numbered the same as the entries in the settings lists. That makes the enum value equal to the combo's SelectedIndex, which the view already relies on. The view's fallbacks, the reset in ResetKurierDiensteSettings and the validation checks then all use None. The configuration model gains the four properties, stored as invariant integers under their own names with 0 as the default. They sit behind an interface, ICourierProperties, which the Kurierdienste view model can read and write. I prefer this to keeping a special member as "none" and patching the fallback. That route keeps the reset and read-back drifting apart, which is exactly the mismatch the comment admits.

The courier rule matters here. ValidateCourierProperties should only apply to courier accounts. In the test, the account's EKP ends in 0111, and that is how the dialog should recognise one. Other call sites that still use the old enum names or the old namespace probably need updating; the compiler will point them out.

The new test loads a configuration with kShipperAccount 4, endorsement 2, time frame 3 and package dimensions, plus that courier account. It checks that cbEndorsment and cbTimeFrame show index 2 and 3. A first OK must leave the form open. After I set handling to index 2 and days to "3", OK must close the dialog with DialogResult.OK. The UPDATEs must then write "2", "3", "2" and "3" for handling, DaysFromNow, endorsement and time frame.